The TableTicket minigame script reuses `vmp` as the name for very different values. In one place it is a screen-space mouse position, in another a world-space point used for a raycast, and in a third a random spawn position. Other locals are just as unclear: `res`, `Target` and `t`. This makes the drag, click-detection and setup code hard to read and easy to misread when someone maintains it. Locals in these methods should have names that say what they hold. Behaviour must stay exactly the same.

The drag-update code builds a Vector3 from `Input.mousePosition` x and y, using the negated camera z as depth. It calls that `vmp`, converts it with `ScreenToWorldPoint`, adds `offset`, and moves `target`. `GetClickedObject` also has a `vmp`, but there it is the result of the conversion: a world-space point passed to `Physics2D.RaycastAll`. `GetRandomPos` uses `vmp` a third time for a candidate spawn position and rejects it while x >= 3.23 and y <= -0.57. `CreateTicket` calls the instantiated object `res`. `shuffle` calls its output `Target` (capitalised like a type) and its index `t`. The same opaque name meaning screen space in one method and world space in another is the real hazard. A reader could easily pass a screen coordinate where a world coordinate is expected.

The fix is to rename locals only. The screen-space vector in the drag code becomes `mousePos`. The world point in `GetClickedObject` becomes `worldPos`; I keep the `mousePos` parameter name there, since it really is the screen mouse position. The spawn candidate becomes `pos`, the instantiated object `ticketObject`, the shuffle output `shuffled`, and the index `index`. I could also rewrite `shuffle` as an in-place Fisher–Yates, or drop the reversed `Random.Range(0.14f, -1.58f)` bounds in favour of ordered ones. Either would change the random sequence, which shifts spawn positions and ticket order for a given seed, so I leave the logic untouched. The existing comment about the reversed bounds and the rejected corner still describes the code and needs no edit.

For edge cases, I need to make sure no rename collides with an existing name. In `GetClickedObject`, `worldPos` must not shadow anything, and `mousePos` stays the parameter. In the drag method, the new local `mousePos` must not clash with a field or parameter of that name. The method signature isn't in the lines I'm editing, so I need to check it. `shuffle` still takes `source` and mutates it by removing elements; that side effect is unchanged and callers keep depending on it.

Nothing outside this file should need to change, because every renamed identifier is a method-local. No serialized fields, public members or Unity-visible names are touched. `ticketObject.name` is still set to "TableTicket", so anything that finds tickets by name keeps working.

Any test should pin down unchanged behaviour. With a fixed seed, `GetRandomPos` should return the same positions and never a point in the rejected corner. `shuffle` should return a permutation of its input and leave `source` empty. Dragging should still place the target at the world point under the cursor plus `offset`.